The sales apportionment routine reads the AZ_PROPORCIONAL_ICMS_BASE_PIS_COFINS_DATA parameter for every tenant database and converts it to a date. Tenants other than AZ that lack a valid value therefore fail before processing even starts. Only the AZ database should depend on that parameter.

Right now the method gets the database name and then, before calling myConexao.Transacao_Begin, runs Convert.ToDateTime on the parameter value. It fetches with an empty default, so a tenant that never configured the parameter probably gets an empty string, and the conversion throws outside the try. The whole routine dies for tenants that never use the date. I can only see the value used for the AZ ICMS-off-PIS/COFINS base. That usage still needs a look to confirm it is tied to Banco == "AZ".

I start DataInicioPISCOFINS at DateTime.MinValue and read the parameter inside the try, only when Banco is "AZ". That way a bad value on AZ ends up in the method's own error handling instead of escaping before the transaction. I could have wrapped the read in TryParse, but then AZ would quietly use a wrong date. The sibling routine that reads the same parameter needs the identical fix. Tests should cover three cases: a non-AZ tenant with an empty parameter processes normally, AZ with a valid date behaves as before, and AZ with an invalid value reports an error without leaving a transaction open.